The update contract for company registry fields treats AvailableToBuyers, AvailableToSuppliers, DisplayInRegistry and IsMandatory as optional, so callers can leave them out. An update can then arrive with no value for these flags. The contract should require a definite true/false for each of these four flags.

Right now CompanyRegistryFieldUpdateDataContract declares AvailableToBuyers, AvailableToSuppliers, DisplayInRegistry and IsMandatory as nullable bools, the same as DisplayInDirectoryProfile, IsEditable and IsSystemMandatory. For these four, "no value" has no real meaning. The field is either offered to buyers or it isn't, either shown in the registry or not, either mandatory or not. A null therefore forces every consumer to choose a fallback or to skip the update. I make just these four plain bool, so the contract itself says a value always exists. The other nullable flags stay as they are for now.

The catch is that a client omitting the member during serialization now gets false instead of null, so omission quietly means "no". Code elsewhere probably reads these with .HasValue, .Value, or ?? defaults, and that will stop compiling or become redundant. I still need to find and fix those spots, including mapping to and from the entity. A test should pin down that an update with these flags explicitly false is persisted as false.